When the game boots, the managers are created bare and each one wakes as soon as it is added. They never get what the real bootstrap scene gives them: English as the default language, the online localization folder taken from the services settings (which point at this machine), and an album for the music manager. Localization and music therefore start unconfigured. The managers should wake already set up, as they would in a loaded scene.

Right now `Register` hands `EngineHost.RegisterScene` a lambda that makes one `GameObject` per type in `Managers` and calls `AddComponent`. Each manager wakes the moment it is added, so any field I set afterwards comes too late. `LanguageManager.DefaultLanguage`, `LocalizationManager.CloudPath` and the music manager's `MusicAlbum` are never set anyway. Setting them after `AddComponent` won't do, because `Awake` has already run with the defaults. A loaded scene works differently: serialized fields are in place and every object in it wakes together.

I'll copy that. I'll build an inactive "Managers" root, parent each manager under it and fill in the fields. Then I activate the root once, so all the managers wake together with their settings in place. While the root is inactive the lookups need `GetComponentInChildren(true)`. They also assume `Managers` contains `LanguageManager`, `LocalizationManager` and `MusicManager`; if one is missing the lookup returns null. `CloudPath` comes from `ConfigInfoFramework.LoadString("Config/Services", "LocalizationCloudPath")`, so that key has to exist in the settings, probably next to the address the host's content filter uses. A test should check that each manager sees its value during `Awake`, not only afterwards, and that the `MusicAlbum` sits on the music manager's object.